The world map's station buttons have no tests. Unlocking a station in another area and travelling to one both depend on first showing that area of the player's state, and nothing a command script can do reaches that step, because the state map that normally picks an area is not in this build. The tests should be able to show an area between commands. Then they should pin down that the unlock price grows with the stations already unlocked and that too little authority is refused. They should also pin down that a trip the money can't pay is offered free but slower, and that it ends in the new area.

Today the in-game test helper, InGameWith, starts the host, switches the game to EGameState.InGame and feeds one script string to host.RunCommands. Everything a test does has to be a command in that script: click, wait, tree and so on. That is enough for the existing dialog tests, but the station flow starts earlier. A station button only appears for an area once the world map has been pointed at it, and the screen that does that in the full game is the state map, which this build lacks. UI_Worldmap.SetCameraToArea is there, but no command reaches it.

I could add a command to the host's script language for this. But that means changing the host for the sake of a screen that doesn't exist here. The tests would then depend on a command no real user types. I'd rather let a test run plain C# calls between scripts. So I'll add a helper, InGameSteps, that takes the data file and a params object[] of steps. Each step is either a string, run through RunCommands as before, or an Action, which is invoked in place. InGameWith becomes a one-line delegate to it with a single step. Because of that, InGame and every existing test keep working without edits. ShowArea(areaId) wraps the SetCameraToArea call on UIElement.WorldMap as an Action, so the tests read almost like scripts.

The step loop casts anything that isn't an Action to string. A wrong type fails loudly with a cast error, and in a test helper I think that is acceptable. Host startup and teardown stay around the whole sequence, so output and log capture still cover all steps in order. The waits inside the script pieces matter. After ShowArea the map needs a moment before UnlockStation or TravelToStation can be clicked, so each script after a call starts with a wait.

The first test uses the stations.json data. It shows area 1, checks that the (1,1) station offers UnlockStation and that the player marker isn't drawn yet. It clicks it and expects the confirmation to ask for 40 authority, since areas 0 and 2 already have stations at 20 each and the player holds 50. After BtnYes the dialog hides, the button turns into TravelToStation, and exactly one backend call, method (2, 10), is logged. It then shows area 3. Three unlocked stations would cost 60, while the backend left 10, so the dialog must say "Your authority is too low." and the UnlockStation button stays.

The second test covers travel. In area 2 the trip dialog has to read "Travel to Middle StateStone Ford (Station): 10 days, 100 money?". The missing separator is what the UI currently produces, and the test pins that text as it is. After declining and spending on the unlock, only 50 money is left. The dialog then has to switch to a "Free travel" title with the note that the trip takes 2 times the days. Accepting should hide the dialog and show NewAreaNotify with "Middle State·Stone Ford". It should also place the player at (22720,-11620), with a single method (2, 12) call in the log.

These assertions fix the scaling of the unlock price, the refusal path, the paid and free wording, and the arrival in the new area. They also fix that each backend call happens once, so a doubled request would show up too. Both tests rely on stations.json holding the areas, prices and starting authority and money these numbers assume. I still need to check that file to confirm it does.